The bitmap font's string-drawing methods, DrawStringTo and DrawScaleStringTo, take their colour-markup flag and their alignment bounds as parameters with opaque positional names (a6, a7, a8 in one, a8, a9, a10 in the other), and the doc comments describe them by those names. The same argument therefore has a different name in each method. The class summary also speaks of "a0 x a1" cells when the fields are cw and ch. Callers can't tell from a signature or from IntelliSense what each argument does, and named arguments are unusable. The parameters and comments should carry meaningful names, and behaviour must stay exactly the same.

DrawStringTo is a thin wrapper. It forwards to DrawScaleStringTo with a scale of 1 in both axes and passes its bool and two floats straight through. DrawScaleStringTo then uses the bool as the argument to markupLength in both passes, the measuring pass and the drawing pass. The first float replaces the measured widest-line width when it is positive. The second replaces ch times line_cnt when it is positive. Both results are scaled by sx or sy to produce bw and bh, and those drive the left and top alignment offsets. So the meanings are clear from the body: a flag for reading colour markup, a bounds width and a bounds height.

The problem is only naming. The wrapper calls these a6, a7, a8, while the scaled method calls them a8, a9, a10. In the scaled method's doc comment, "a8" means the colour flag, yet in the wrapper a8 is the bounds height. That is actively misleading to anyone reading both. The class summary's "a0 x a1" has the same issue, since the cell size lives in cw and ch, and the CharWidth-style getter already uses cw.

I'll rename the bool to use_color and the floats to bounds_w and bounds_h in both signatures. I'll update every use inside the body: both markupLength calls and the bw/bh computations. The doc comments will use the new names, and the summary will say "cw x ch". I'm choosing to rename rather than to add a wrapper or to introduce an options struct. The defaults (false, 0, 0) and the parameter order stay exactly as they are, so every positional call site keeps compiling and behaving the same. A struct would force changes at every caller for no functional gain.

The edge cases come down to the call sites. Renaming a parameter breaks any caller that already uses named arguments with the old names, such as a9: or a8:. The old names are meaningless, so that's probably rare, but I still need to search the project for named-argument uses of a6 through a10 on these methods before I finish. Overrides or interface declarations with the same signature would also want consistent names, and that needs a look too. The fnDrawOneCharacterMd delegate type is untouched.

Inside the body I have to be careful that no local shadows the new names. The existing locals are bw, bh, width, line_cnt, left, top, skip and literal, none of which collide with use_color, bounds_w or bounds_h. The conditions stay strictly "> 0f", so a zero or negative bound still falls back to the measured value.

A test should pin down that behaviour is unchanged. Measuring with Md null should return the same widest-line width whether use_color is true or false for markup-free text, and the C-code markup should be skipped only when use_color is true. A positive bounds_w with ALIGN.CENTER should shift the left edge by half of bounds_w times sx. A bounds value of zero should fall back to the measured size. DrawStringTo should produce the same result as DrawScaleStringTo with a scale of 1.